Opening an existing equipment line on a KPO card for modification throws away what was saved on it. The introducer text is replaced with the user's own company, and the ZSEiE report skip box is reset to the mode default. A stored line should show and keep its own values. Only a new line should get the defaults.

In the equipment line window's setup code, SprawozdaniaZSEiE_Pomin.Checked is always set to (Formatowanie != 1). Wprowadzajacy_Info.Text is always set to Program.ustawienia.UzytkownikFirma. Nothing checks whether xModel already holds a stored line. So Modyfikuj overwrites the saved introducer and tick, and pressing OK writes those defaults back. The fix is to prefer the stored values and fall back to the current defaults: xModel?.SprawozdaniaZSEiE_Pomin ?? (Formatowanie != 1), and xModel?.Wprowadzajacy_Info ?? the user's company. The SprawozdaniaZSEiE_Pomin property on xModel does not need to be nullable for the ?? with a bool fallback, since xModel?. already makes the result a bool?.

The visibility lines stay as they are. One edge case is a stored line whose introducer is null. It would get the user's company, which seems acceptable. The test should create a line with Wprowadzajacy_Info "Elektro Sp. z o.o." on card code 160214 and open it through Przycisk_Sprzet_Modyfikuj. It should check that the dialog shows that text and that after OK the line's skip flag is false.